The game state code is full of redundant casts that hide what the code means: GuiReader.Read results cast to JumpSettings before ApplyLayout, controls cast to TextControl before SetText or GetText, and race states cast to RaceModeState. These casts should go, leaving the same behavior with readable call sites.

In the Facebook ranking state's OnEnable2, the layout from GuiReader.Read("StateGameMenuFbRanking") is cast to global::B.JumpSettings before it reaches ApplyLayout. In the invite-row loop, row.ButtonInvite is cast to TextControl just to call SetText. I'm relying on ApplyLayout accepting what GuiReader.Read returns without the explicit cast, and on the button type already exposing SetText, probably through inheritance. If so, both casts are noise and can simply be dropped. I need to confirm that the compiler binds to the same overload, so no other ApplyLayout or SetText variant gets picked instead.

The same pattern appears across the other states: the register screen, race finished, disqualified, paused, replay search, tutorial, HUD, and the race mode itself. I'll clean those in the same pass. That includes the RaceModeState casts on GetRaceType and the ControlNode casts on GetParent. One subtle case is a derived class hiding GetRaceType or GetParent with `new`. There, removing the cast would change which method runs, so I'll check for that. A build plus a smoke run through these screens should show unchanged layouts and invite labels.